Search tokens that differ only in the letter case of their value, path or value list can be treated as equal yet produce different hash codes. Hash-based collections then keep duplicates or miss lookups. Equal tokens need to hash identically regardless of case.

The token's hash combines Filter, Operator and the raw Value string. For value filters it also mixes in Path, and for In operators each entry of Values. The comment says the hash is built under the same Filter and Operator conditions as Equals. Those strings currently go into CombineHashCodes as plain objects, so their default, case-sensitive string hash is used. Equals probably compares these strings case-insensitively. I still need to confirm it uses ordinal ignore-case and not a culture-aware comparison. If it does, "Foo" and "foo" make equal tokens with different hashes, which breaks the hash contract for dictionaries and sets.

I will hash each string with StringComparer.OrdinalIgnoreCase before combining. That keeps the existing structure and only changes how each string feeds into the hash. Lowercasing copies would allocate and can disagree with ordinal rules. A null entry in Values needs a fallback to an empty string, as Value and Path already have, because the comparer would throw on null. This makes null and empty hash the same, which only costs a collision. Tests should check that tokens differing only in case of Value, Path or Values entries give the same hash and collapse to one entry in a HashSet, and that a null entry in Values does not throw.